The Lua bridge code spells "Lua" as "La" in its public names: the engine event enum member for script-originated events, the global accessor, the event engine class and interface, the command handler, the helper class and their methods. QiBanManager and the other managers subscribe to script events through this misspelled enum member. The wanted outcome is that every Lua-related identifier uses the correct spelling "Lua". Script-driven events must still arrive as before, and subscribe and unsubscribe must stay paired. The aim is code that is easier to search and read, without changing behaviour.

QiBanManager subscribes in Start and unsubscribes in OnDestroy for six events. Three are script-driven: GaChangePaintableTexture, GaChangePaintableCleanAll and GaChangePaintableTextureURL. These use the source byte EMEngineEvent.EE_LaEvent. The other three, GaExit, GaQipanStepBack and GaQipanStepNext, use EE_GameEvent. Start also builds the m_PaintableTextures dictionary after subscribing.

The need is the misspelling "La" for "Lua". It runs through the shared Lua bridge: EMEngineEvent.EE_LaEvent, GlobalToLa, ILaEventEngine, CLaEventEngine, HandleCommandLaCommonEx, CLaHelp and CToLa.GlobalLa. I am renaming the whole family to the "Lua" spelling. Once the enum member is called EE_LuaEvent, every caller has to switch over, and that includes this manager.

Renaming is the right fix rather than adding an alias next to the old name. In EMEngineEvent, EE_LaEvent and EE_GameEvent both equal (int)EMSOURCE_TYPE.SOURCE_TYPE_SYSTEM. A third member with that value would add a third name for one number and keep the misspelling alive. Renaming the member keeps its value. The byte passed to Subscibe and UnSubscibe stays exactly the same, so event routing in this file does not change.

The edge case I care about is the pairing of calls. For each of the three script events, the call in Start and the call in OnDestroy must use the same event ID and the same source type. If they differed, a destroyed manager could stay registered. Both sides change together here, so each pair stays matched. The three EE_GameEvent subscriptions are not touched.

Beyond this file, the same update is needed in LightManager (GaPCSprayLight) and CustomPassCon (GaPCFindSpraySite). All users of GlobalToLa, CLaHelp, CToLa and the HandleCommand types need it too, and the EHandleCommandType member LaCommonEx becomes LuaCommonEx. I still need to search the project for leftover "La" references, because the compiler will catch most of them but not text inside strings. The strings passed to LuaDataByFunction, such as "CTo_HandleCommand_Manager.OnInit", name script functions and must not be changed. Code that registers the global engine through SetToLa also needs a look. For tests, the project must compile. A script-raised GaChangePaintableTexture event should still reach OnExecute in QiBanManager, and after OnDestroy the manager should no longer get events.